The hero-spirit dungeon window has no test for what happens when the player presses enter with no attempts left. Without VIP, the game should offer more attempts by opening the VIP tip on the first VIP level that buys extra hero-spirit entries, showing that level and how many a day it gives. This upsell path can silently break, so it needs a regression test.

The existing tests in this class cover other windows through the same helpers: Init loads config tables, EnterAs logs a character in, Deliver injects server messages, Records seeds dungeon records, Open/Click/WaitFor/Text drive the UI. Nothing yet pins down the WinEudemonDungeon enter button when the record for its group (9101) has count 0. Behaviour should be that, for a player with an empty VipInfo, the click opens WinVipTip naming the lowest VIP level whose q_magicruins value grants attempts. With the shipped q_vip data I expect that to be VIP1 with 1 a day. Probably the tip reads the VIP config DB, so I reload it (F_UnLoadNoUseConfigInfo then F_InitConfigInfo) after Init so q_vip is actually present, rather than trusting whatever an earlier test left behind.

The test asserts the exact label texts "VIP1" in m_VipLevelLabel and "1" in m_CountLabel, which fixes both the level chosen and the count lookup. Cleanup matters because windows and records are shared state. In a finally block I close WinVipTip and WinEudemonDungeon and clear Records. No production code needs to change. If the assertions fail, the tip lookup itself needs a look.